The helpers file in RallaVik.DMF.PnpCore.Helpers no longer compiles cleanly. Names like ContentType, Site, TermSet and SiteProperties now match types in more than one imported namespace, so they are ambiguous. It also imports an interfaces namespace it should no longer need. The file should build again with each of these names meaning the intended SharePoint client type.

The file imports several of our own domain namespaces: Domain.Csom, Domain.MV, Domain.PnP and Domain.SP. Alongside them it imports Microsoft.SharePoint.Client, the taxonomy client, DocumentSet and TenantAdministration. It already has an alias that pins SiteList to the PnP domain type. Across the project, namespaces are being tidied, and files elsewhere now need explicit aliases for SiteList and TermGroup. That suggests our domain namespaces probably expose their own ContentType, Site, TermSet and SiteProperties, which collide with the Microsoft ones. I'm also dropping the RallaVik.Solutions.Provisioning.Interfaces.SharePoint import, on the assumption that nothing here still depends on it.

I'd rather add using-aliases than fully qualify every use in the body. That keeps the change local and follows the existing SiteList alias. The aliases bind ContentType and Site to Microsoft.SharePoint.Client, TermSet to the taxonomy client, and SiteProperties to TenantAdministration. I still need to check that no method in this file deliberately uses a domain type by one of those short names. If one does, the alias would silently retarget it, so a full build is the real test.